The SQL Server auth type strings ("Windows (Trusted)", "Windows", "SQL", "Connection String") are typed out by hand in several places: the mock app config, the list page's validation, and the editor's list of valid types. Any typo or wording change silently breaks matching between them. Each auth type's text should be defined once on the auth model and used everywhere, with behavior unchanged.

Today the mock service builds its sample SqlServerAuthModel entries with AuthType set to the literal "Windows (Trusted)". The list page's CanNext compares the selected item's AuthType against the literals "SQL", "Windows", "Windows (Trusted)" and "Connection String". The editor's _ValidAuthTypes collection repeats three of them. Nothing ties these together. If the mock's string ever drifts from the one CanNext checks, the mock servers fall through every branch and are validated differently, and no compiler catches it. I plan to put public constants on SqlServerAuthModel, namely AUTH_TRUSTED, AUTH_WINDOWS, AUTH_SQL and AUTH_CONNECTION_STRING. Every comparison and initializer then refers to those. An enum would be cleaner in principle, but AuthType is a string bound to a combo box fed by an ObservableCollection<string>, and it is probably persisted in config. String constants keep the stored values and the binding exactly as they are.

The constant values must match the current literals character for character, including the parentheses and spacing in "Windows (Trusted)", or existing saved configs stop matching. The editor deliberately leaves out Connection String, and that stays as it is. In the mock, all six entries switch to AUTH_TRUSTED. A test should check that each constant equals its former literal, and that CanNext accepts a mock trusted entry that has only a ServerName.